The packet classes' Decode methods pass their target fields to Packet.DecodeValue with `out`, but the shared decoder probably takes its target by reference, so this file no longer matches the helper it calls and likely fails to build. I want every Decode method here to call the decoder the way it expects. Each method should still read the same fields, in the same order, with the same byte-order arguments, and return the same running index. This matters because none of the device responses in this file can be decoded until it builds again.

Every Decode override in this file has the same shape. It calls DecodeHead to get the starting offset. Then, for each field, it adds the byte count returned by Packet.DecodeValue, passing the buffer, the current index, the target field and sometimes a trailing `false`. Some methods end by reading `_result` or `retResult`. Others finish with DecodeVer. In one case, the package-number message, the method branches on `PackageNo == 1` to choose which set of fields to read. Right now every one of those targets is passed with `out`.

The problem is the argument passing mode. I believe Packet.DecodeValue declares its target as a `ref` parameter, and C# won't let an `out` argument bind to a `ref` parameter. That would make every call site here a compile error. I need to confirm the exact signature in Packet, including the overload that takes the extra bool, before I touch anything. Nothing else in the project changes alongside this, so the fix lives entirely in these call sites.

I could add `out` overloads to Packet instead, which would leave this file alone. I don't want that. It would mean two ways of calling the same decoder, and the helper would have to assign its target on every path, including any short-buffer path. Switching these calls to `ref` keeps one convention that matches the helper. The targets are all instance fields, and fields are always definitely assigned, so `ref` puts no extra burden on the callers.

There is one real difference in behaviour to keep in mind. With `out`, the compiler guarantees the callee writes the field. With `ref`, if DecodeValue returns early without writing (for example on a short buffer), the field keeps whatever value it held before. A reused packet object could then show stale values from an earlier decode. I'll check how DecodeValue behaves at the end of the buffer. I'm not changing that behaviour here, but it's worth knowing. Also, `ref` requires the field's type to match the parameter exactly, just as `out` did, so the existing overload resolution should pick the same overloads.

The rest of each method stays as it is. The trailing `false` arguments sit on exactly the same fields. What that flag controls is unclear from these call sites, so I leave it alone. The order of reads stays the same, and so does the `PackageNo` branch. The existing comment says the version is read for both package kinds, while Encode writes it only for some. That stays as written. The DecodeVer calls and the returned `iIndex` don't change either.

For tests, the most useful one is a round trip for each message type: Encode a populated instance, Decode it into a fresh one, and compare every field. The index returned by Decode should equal the number of bytes consumed. The package-number message needs both branches covered, once with `PackageNo` equal to 1 and once with another value, so both field sets get exercised. The fields decoded with the `false` flag should come back with the values that were encoded, which pins down that the flag still reaches the same fields. Beyond that, the project simply compiling is itself the main check that the passing mode now matches the helper.